Several monster behaviours go wrong depending on facing, movement type and terrain. A monster facing left cannot bite a hero standing above it, although one facing right reaches that same height. A flying monster casting a bite at a hero out of reach never closes in to bite. After a skill is left early, its scheduled finish can still fire and run a callback meant for a later state. On a raised ledge, an ant that flees or walks mistakes where the ground is and leaves its height. Shadows also do not follow the ground. All of these should behave consistently.

The attack state builds its reach box around the monster's world position, shifted by the skill's origin offset. When the monster faces left, it subtracts both parts of that offset. That mirrors the vertical part along with the horizontal one, so a left-facing monster's box sits lower by twice the y offset. A hero standing above it falls outside the box, while a right-facing monster reaches the same spot. Only the x part should flip with facing, and y should be added as it is on the other branch. For the approach distance, `cur_dist` is only the x difference. For a ground walker (`moveType == 1`) that is fine. A flier whose target is mostly above or below it never sees that gap as distance to cover, so it never starts moving in. For fliers I want the full positional distance, and the ground case stays as it is.

The skill state schedules `finish` with a delay. If the state is left before that fires, `exit` clears `bati` but leaves the pending invoke alive. When it fires, it calls whatever callback is on the board at that moment, which may belong to the next state. The fix is to cancel the `finish` invoke in `exit`, the same way steel body is already dropped there.

The goto and escape states check the ground at the point a monster is heading to. Goto passes its local target through the monster's own transform, which treats the target as an offset from the monster. The target is a position in the parent's space, so it should go through the parent's transform. Escape also pushes its target through the monster's transform before the land check. That target is probably already in the space that `checkLandToLocal` expects, so it should be passed as it is. I still need to confirm how `target` is computed there. With the wrong point, the land check finds ground far below on a ledge and the monster jumps or drops. The shadow projection has a related slip: it passes `localPosition.y` where z belongs, and it never writes the computed position back to `shadow`. I'll fix both.

Other ways to fix this, such as special-casing fliers elsewhere or tolerating the drop, would hide the cause. Each of these fixes goes straight at the coordinate or distance mistake.

The test needs to pin down several things. A left-facing biter, with the hero raised 1.2 above it, must start its bite with `seq` set. A callback registered after the bite ends, with the monster sent to ready on a long delay, must not be called within the next 30 ticks. A moth spawned at 6 has no sequence at first, but one appears once it has flown over. On stage 2011, an ant placed at (15,3) with the hero at (13,0) stays in Escape, moves past 15.3 and keeps y at 3. Sent by GoTo to (19,3), it stays in GoTo at y 3.